In ChiMauBinh, the ace-handling and card-comparison code uses meaningless local names such as `b`, `a` and `duyuat`. This makes the logic hard to follow when reviewing hand evaluation. The names should say what they hold, and behaviour must stay exactly the same.

SetLaiGiaTriChoAt walks cardIDs and, for any value below 4, treats the card as an ace. It adds 52 so the ace ranks as 14, and it returns whether it found any ace. The flag is called `duyuat`, and the caller stores the result in `b` before re-sorting and re-running XacDinhSanh. SoSanh divides both bytes by 4 to get ranks and returns num2's rank minus num1's, but the ranks sit in `a` and `b`. That makes the direction of the subtraction easy to misread. I'll rename the flag and the caller's variable to `coAt` ("has ace"), and the ranks to `rank2` and `rank1`.

This is a rename only. The `< 4` test, the `+= 52`, the sort, and the sign of SoSanh's result stay as they are. The related renaming in GamePlayLiengManager of OnHandUpdateMoneyXiTo to OnHandUpdateMoney is the same kind of cleanup. Existing tests for hand evaluation should pass unchanged. A useful one would pin down that SoSanh is positive when num2 outranks num1, and that a hand with an ace still gets the +52 remap.